The third-discount reposting switch has two branches that do exactly the same thing. One covers SaleInvoice, MStyleSaleInvoice and WholeSaleOrder. The other covers WholeSaleInvoice. Each branch calls the same reposting helper with the same arguments. The duplication should go so these menu types share one code path and cannot drift apart when someone edits one branch later.

Inside the switch on the report menu item id, the SaleInvoice, MStyleSaleInvoice and WholeSaleOrder labels run their own block. It creates a CYRARELMenuHelper and calls AdhocSalesThirdDiscReposting with fusilMenuItemData, reportMenuItemId, Discrate and false. It then sets anyReposted when the status is 1 and clears allReposted otherwise, and breaks. The WholeSaleInvoice case right below does the identical call and the same flag updates. The simplest fix is to drop the first block's body so those three labels fall through into WholeSaleInvoice's body. C# permits this because the labels would have no statements between them.

The behaviour should stay identical for all four ids. Each still calls the helper once and updates the flags the same way. A test should pin down that for each of the four menu ids the helper is invoked with a false final argument. It should also check that anyReposted and allReposted reflect a status of 1 versus any other value.